In the shelter test script, the checks that allow destroying a room or starting a room upgrade compare the result of GetEstaSiendoMejorada against a bare 0. That magic number hides what "not being upgraded" means and can silently drift if the upgrade-state values change. Both checks should state the "not being upgraded" state by name, so the intent is clear and the checks stay correct.

Right now DestruirSala's guard and SubirNivelSala's guard each require refugio.GetEstaSiendoMejorada(slider value) == 0 alongside PuedeDestruirSala or PuedeMejorarSala. The comments say a nonzero value means an upgrade is in progress, so 0 stands for "false". The project has an EstaSiendoMejorada enum with a Falso member, and the getter returns an int. So I'll compare against (int)EstaSiendoMejorada.Falso in both places rather than the literal. I'd prefer changing the getter to return the enum, but that touches the refugio class and its other callers, and I'm keeping this to the one file. The cast keeps the comparison type identical.

The behavior only stays the same if Falso really has the value 0. I still need to check the enum declaration to confirm. If it doesn't, this becomes a real behavior change and the existing comments about "nonzero" would be misleading. A quick test should confirm two things for both destroy and upgrade. A room not being upgraded passes the guard when the Puede check allows it. A room mid-upgrade is refused even when the Puede check passes.